The reduced-section tool misses block references that point straight at the named dynamic block, meaning copies that were never edited and so never got an anonymous definition. Today only edited copies count, so an untouched copy of the zone block is skipped silently. Every reference to the named block, edited or not, should be accepted.

Right now, when a block table record is dynamic and its name matches Name, idCol is filled from GetAnonymousBlockIds() and nothing else. Each reference is then accepted if its own id is in idCol, or if one of the ids in idCol equals bref.AnonymousBlockTableRecord. A dynamic block reference that was never edited points at the named definition itself. It has no anonymous copy of its own, so its definition is not in idCol and it gets dropped. The fix is to add idBtr to idCol and compare against bref.BlockTableRecord, which is the definition the reference actually points at, anonymous or not. That covers both cases with one comparison. Keeping AnonymousBlockTableRecord and adding a second check would be more code for the same result.

The "last one wins" behaviour stays as it is when several definitions match. The services code that walks all blocks needs the same treatment. There, the record itself is added next to its anonymous ids, and records that are themselves anonymous are skipped, so they are reached through their parent and not counted twice. A test should place one reference to the named block left as defined and one reference to another block, then check that the first is accepted and the second is not.